The old track selection screen breaks when the player moves to a track with fewer entries than the one shown before. The saved start index can point past the end of the new track's list, which throws an error while the screen draws. A track with no entries fails the same way. The backdrop texture that is set up for the background is also never drawn, and the custom skin is applied at a point where Unity does not allow it. The screen should stay inside the current track, keep its placeholder text for an empty track, show its backdrop, and apply its skin properly.

In OnGUI, each frame reads `currentTrack.dinos.Count` into `dinoCount`, then indexes `dinos[startIndex]` right away. The existing comment admits the clamps on `startIndex` only use the `dinoCount` read on an earlier frame. So on the first frame after `currTrack` switches to a shorter track, `startIndex` can be out of range and the indexing throws. An empty list throws for any index. I'll pull `startIndex` back once `dinoCount` is known. If `startIndex > dinoCount - showAmount`, it becomes `dinoCount - showAmount` clamped to the range 0..`dinoCount`. I'll index only when `dinoCount > 0`, so an empty track keeps whatever placeholder text the label already has. I could rely on the later clamps (probably the next/previous handling) and just guard the index, but then one frame would still show the wrong entry. Fixing it before the read keeps the label in step with the track.

`Initialize` assigns `GUI.skin` and copies `backdrop` into `backGroundStyle`. GUI.skin may only be set inside OnGUI, and `Initialize` is probably also called from outside OnGUI. So the skin assignment belongs in OnGUI itself, before `Initialize` runs. Meanwhile `backGroundStyle` is filled but the background box is drawn with the default style, so I'll pass `backGroundStyle` to that `GUI.Box` call. The doc comment on OnGUI should say why the skin is set there.

A test should point `currTrack` at a real track and set `startIndex` past the end the track allows. After one frame it should check that `startIndex` was pulled back and that the entry at the new index is on screen. Then it should clear the track's `dinos`, run another frame, and expect no errors logged.